The patient repository interface lacks two things the M25 harmonisation and the anticoagulant checks need. It cannot look up still-unmatched M25 lines by their ReseptId among a patient's prescriptions, split into renewable lines and lines to reject. It also cannot tell whether a medication, given its ATC code and active ingredients, can be an anticoagulant.

This interface already covers anticoagulant lookups such as GetActiveAnticoagulantJournalHistoryGroupId, GetAllAnticoagulantVibItems and HasAnticoagulantVibItems. It has no way for callers to ask which M25 lines match local prescriptions by ReseptId. I add LoadVibItemsForSamstemmingViaReseptId, which takes the dictionary of pending M25Samstemming lines keyed by Guid, a renewable flag and the patient id. It returns tuples of the line key, the local VibItem, a rejected flag and a flag for a ReseptId that conflicts with another line in the same message. Returning the key lets the caller remove matched lines from its dictionary. The conflict flag makes duplicates visible to the caller instead of silently picking one.

I also add GetCanBeAntiCoagulant(atc, ingredientNames) so the decision lives next to the other anticoagulant queries. The implementing repository, and any fakes, must implement both members. Tests should cover a ReseptId shared by two lines, which must come back flagged as a conflict. They should also cover the renewable flag selecting renewable lines and lines to reject separately.